The app shell in SELLEZO.ValsaZo.Application is tied directly to many concrete Aluno pages and controls. Other modules should reach student pages through page contracts that mirror the framework's ISMCPage. That would cut cross-module coupling and let pages change without touching the shell.

The shell file imports several concrete namespaces. These are Aluno.Application.Page.Aluno, Page.InformativoIpad, Page.Faltas, CustomControls.CardDetalhe and CustomControls.BoasVindasIndique. It probably uses them to reference page and control types by class. That couples the shared application layer to the internals of the Aluno module. I am defining a thin interface per page under Aluno.Application.Interface.Page, each deriving from ISMCPage, for example ILoginAlunoPage, INotasFrequenciaPage and IBannerPage. Callers can then depend on the contract. I prefer this to moving the pages into a shared project, because a marker interface costs little and leaves the page implementations where they are.

Once the shell stops needing the concrete types, those five usings go away. Aluno.Application.Page and Aluno.Application.CustomControls stay for now. Each concrete page still has to implement its new interface. Any lookup that now resolves pages through these contracts needs a matching registration. I still need to check how the shell resolves them. A related page file has stale imports, the SGAProfessor Pdf one and Pages.CustomControls, which I am dropping too. A test should confirm the solution builds and that navigating to each affected page through its interface opens the right implementation.